The client actor wrapper no longer builds against the updated native actor import bindings. Kill, StopAnimation, AnimationIds and Detach call imports whose parameter lists have changed: some now expect an extra flag, and one has a renamed or unnamed parameter. The wrapper should compile again, and each call should behave exactly as it did before, including Detach's inverted resetBearings meaning.

Today ClientActor calls BELRAVELImportActor.remove_actor, actor_get_anims and actor_stop_animation with only the actor id. It calls actor_detach with a named keepWorldTransform argument. The import declarations appear to have been regenerated. Those three functions probably now take a trailing bool with no default. The detach parameter is probably no longer called keepWorldTransform, so the named argument breaks. The same regeneration seems to have dropped `in` from unit_set_status_bar_widget_color, and that call site is being adjusted too.

The least risky fix is to pass arguments positionally and supply false for the new flags, which is probably what the old defaults were. I should confirm that against the native side before settling on it. Adding wrapper overloads with defaults on the import class would hide the flag's meaning, so I'm not doing that. Detach must keep passing !resetBearings, because the comment records that inversion. Other callers of these imports elsewhere in the project probably need the same treatment. A test should check that Kill, StopAnimation and AnimationIds forward false. It should also check that Detach(true) passes false and Detach(false) passes true.